The UI test that opens a settings function via Service → System settings sometimes finds the wrong view instance. The shell can hold more than one control of the requested type, including hidden or stale ones from other screens. The test should pick the instance inside the system settings layout the user just opened. Otherwise it interacts with an invisible control and fails or passes spuriously.

Right now, after clicking the "Service" and "System settings" ribbon items, the test waits for the first control anywhere under the shell whose type name equals viewType. ShellSession.All walks the whole control tree, so a leftover or hidden instance of the same view type elsewhere can match first. The code that follows expands collapsed group headers, and it then acts on a control the user can't see.

I'll narrow the search. First I find visible controls of type SystemSettingsLayoutView under the shell, then I look for viewType only inside them, still within the same WaitFor so timing is unchanged. I'm matching on the type name string, which follows the existing pattern and avoids a type reference. If no visible layout is present yet, the predicate returns false and WaitFor keeps polling. A test should confirm the located view's parent chain reaches a visible SystemSettingsLayoutView.